The integer, long and float shared-variable wrappers each offer two ways to read the value (get() and Get()), and the int and float ones also convert silently to a plain number. This is inconsistent with the other wrappers and hides native reads. There should be one explicit way to read a value.

Right now NFreeSVInt, NFreeSVLong and NFreeSVFloat each carry a Get() that just forwards to get(), and the int and float classes add implicit conversions to int and float that also call get(). Every such read goes through the wrapper handle, so a bare assignment or arithmetic expression quietly does a native read. The convenience members were bolted on for callers, but they make these three classes differ from the others, such as NFreeSVInt64, and they give two spellings for the same thing. I'll drop them and keep get() as the only read path, rather than adding the same aliases everywhere, because that would spread the hidden-read problem.

The risk lies in the callers. Any use of Get() or of an implicit conversion stops compiling and has to become an explicit get(), so those call sites in other files need updating. The subtle case is == between two wrapper instances. For the int and float types it compiled as a value comparison through the implicit conversions before and would now silently compile as reference equality, so I'll review any comparison that involves these types. A test should check that get() returns what set, add and sub produce for each of the three types.